After a restart, the quest the player was tracking is not the one that comes back tracked. When the game loads quests from the server, whichever in-progress quest happens to load first takes over the tracked quest, so the player's own choice is lost. The tracked quest the player chose should survive a restart, because it decides which marker and quest panel entry they see.

Today the quest load calls InitializeQuestsWithProgress and only then RestoreTrackedQuest, which reads "TrackedQuestID" from PlayerPrefs. The existing comment says the order matters, since RestoreTrackedQuest checks activeQuests, and listeners of OnQuestsInitialized must see the finished state. The catch is that adding the first quest in progress tracks it and saves its id, which probably happens somewhere in the quest-adding path. So when RestoreTrackedQuest reads the key, it gets that freshly written id, not the player's choice.

Swapping the two calls is not an option, because activeQuests must be filled before the restore. Stopping the auto-track on first add would change what a new player sees, such as the "Follow the marker" hint for the first quest taken. The smallest fix is to read the saved id before InitializeQuestsWithProgress runs and pass it into RestoreTrackedQuest as a parameter. The existing empty-id early return and the dropping of stale ids keep working on that value. A test should track a second quest, restart, and check that it is still the tracked one.